In the playlist pane (F0006プレイリスト), several context-menu items do nothing when chosen. These are the header-sort toggle, "copy row No", "move row" and "randomize", along with "play" and "play next". The pane also never connects to the database when it opens, so the playlist, the name pop-up and the grid never load. The pane should open with its data loaded, and each of these menu items should carry out its action, as in the other docked panes.

Today the menu handlers in this file, such as tsmiヘッダソート_CheckedChanged, tsmi行Noコピー_Click, tsmi行移動_Click and tsmiランダム化_Click, are ordinary subs with the right signatures. They have no Handles clause, and I see nothing here that wires them with AddHandler, so they probably never run. The same is true of tsmi再生_Click, tsmi次に再生_Click and the AutoCompleteプレイリスト名 handlers in the other partial files. On top of that, the class has no Load handler. DA_SQLServer and the repositories are declared but never created, the autocomplete field is private and not WithEvents, and the row-move pop-up that tsmi行移動_Click shows is never built. Even a wired handler would hit Nothing.

The fix is to declare the fields with New, make AutoCompleteプレイリスト名 a WithEvents field, and add a Load handler. That handler opens the connection, points the repositories at it, and then builds the autocomplete, grid, data, row-move pop-up and column-setting pop-up in that order. For the menu items I'll use Handles clauses, which need the tsmi controls to be WithEvents in the designer file; that still needs a check. I prefer Handles over AddHandler in Load because it keeps each binding next to its handler and avoids double wiring. DgvSettingPlayList stays without WithEvents, and its comment says it must use AddHandler.

Edge cases: tsmi行移動_Click exits when CurrentCell is Nothing. The header-sort text must track Checked both ways. Rename also needs a T_AutoComplete rewrite inside the caller's transaction that returns False if the delete fails. A test should open the pane, check that rows load, then trigger each menu item once. It should confirm the sort label text, the clipboard holding 並び順, the pop-up moving rows, and the handler running exactly once.